In LiveMatchContent, the private helper `GetNameTextComponentFromBowlerOrBatterGroup` has a misleading name. It finds any Text component at a given path under a RectTransform, and callers use it for more than player names. It should get a plain, accurate name so readers aren't misled about what it returns.

The helper takes a RectTransform and a path string. It calls Find on the path and returns the Text component it finds there. Nothing in it is specific to names, bowlers or batters. AssignTextFromOneToAnother passes it an arbitrary componentPath on both the source and target groups. So the current name suggests the helper is limited to name fields of bowler or batter groups, and that is wrong. I'm renaming it to GetTextComponent, which says what it does.

This is a private method, so the rename only reaches call sites inside this class. I still need to check that every one is updated and that nothing finds it by string, such as SendMessage or reflection. Behaviour stays the same. The local variable `nameObject` inside it keeps the same narrow wording, and I may rename that too. No new test is needed. Existing coverage of AssignTextFromOneToAnother, including keeping the target text when the source is empty, should pass unchanged.